When the main form handles a network error for a camera whose ID has no entry in the microphone health table, the handler throws. The message mutex it holds is then never released, so later network error handling and any other work waiting on that mutex hang. The handler should cope with unknown cameras and must always free the mutex, even if an exception is thrown.

Right now NetworkErrorEventHandler calls WaitMutex on m_MutexMessage with -1 and, after all its branching, calls ReleaseMutex just before its closing log call. Nothing guards the code in between. One path looks up a camera ID through MicHealthStateManager.Instance.GetCamID and then indexes CamHealth[camId] directly. If the dictionary has no such key, that indexer throws, and control never reaches ReleaseMutex. Because the wait has no timeout, every later caller blocks forever. So there are two problems: a lookup that can fail, and a lock that leaks when any exception happens.

I'll guard the lookup with ContainsKey. When the key is missing, isouNetWorkMic keeps whatever value it had before, so the mic branch is skipped instead of crashing. I'll also wrap the whole body after WaitMutex in try/finally and release the mutex there, because the many other branches of this long handler could also throw. Swallowing exceptions with a catch would hide real faults, so I won't do that. A test should raise the event with a camera that has no CamHealth entry, confirm the handler does not throw, and then confirm a second event still gets the mutex.